The parsing helpers in TJoinTypeUtilities call Enum.GetName with an explicit (object) cast on the TJoinType value, at every place where they read the enum name before matching it against a regex. The cast is redundant and makes these short methods noisier than they need to be. I want those calls cleaned up so they pass the value directly, with behaviour left exactly as it is: the same Y counts, X counts and frame side come back for every join type, including the fallback paths when nothing matches.

Each helper in TJoinTypeUtilities builds a Regex, such as "T(?<YCount>\\d)Y", "(?<XCount>\\d)XSA" or "\\dX(?<XSide>.)". It runs that regex against Enum.GetName(typeof (TJoinType), (object) type) and returns the first captured digit, parsed with int.Parse. The side-reading method also maps the captured character through FrameSideUtilities.GetSide. The (object) cast appears in every one of these calls. It adds nothing, because Enum.GetName(Type, object) already takes an object parameter and the TJoinType value boxes implicitly. The only effect is clutter that hides the regex, which is the part a reader actually cares about.

The fix is to drop the cast and pass type straight through. The only real question is whether some other overload of Enum.GetName might then be chosen. The generic Enum.GetName<TEnum>(TEnum) takes a single argument, so it cannot apply to this two-argument call. With typeof(TJoinType) as the first argument, the call can only bind to the (Type, object) overload, so the same method receives the same boxed value. I am not going further, for example caching the Regex instances or calling GetName once per method. The side-reading method does call it twice, but that is a separate refactor, and this task is purely about the casts.

Edge cases don't change. A value with no name gives null from GetName, as it did before. Whatever happens then in Matches and the surrounding try/catch stays as it is today, because only the argument expression changes. The comments describe how the anchors work: the "T" anchor reads the leading group of a name like "T2YE1XSA", and the side is one character after "X". Those comments remain accurate. I should edit every GetName call in the file consistently. The last hunk's method probably has more lines past the part I'm touching, and they still need a look for any remaining cast.

A test should pin the outputs for a sample of TJoinType values, such as a "T2YE1XSA"-style name: the Y count, the YE and YI variants, the XSA count, and the X count with its side. It should show these are identical before and after the edit.